When a hose transfers fluid between two cans, the source can loses the full requested amount even when the receiving can takes less, for example because it is nearly full. The source should lose exactly what the receiver gains, so no fluid vanishes.

The transfer step computes fillammount from the smaller of the two valves, the frame time, a constant factor and vspeed. It calls cap1.Tank.F.mix with cap2's fluid and that amount, then always subtracts fillammount from cap2.Tank.F.C. The guard only checks that cap1 has some room, that cap2 has some content and that fillammount is positive. It does not check that the whole amount fits or is available. If mix caps what it adds, which seems likely given maxC, cap2 still pays the full amount, and the difference is lost.

I will record cap1's content before the mix and subtract the actual increase from cap2. That is simpler than copying mix's clamping rules here, and it follows mix even if those rules change. I still need to check that mix cannot add more than cap2 holds, or cap2 could go below zero. A test should siphon fuel into a lower can and confirm that the total amount is conserved, that the receiving can's fuel fraction is correct, and that the can's mass follows its content. A case where the receiver is nearly full would pin down the capped transfer.